When a queued job is picked up by this service, any files the requesting side stored with the job (the blobs Ask2Service writes into gequeueblob) are currently ignored, and the called function only receives the bare call string. Jobs that depend on uploaded files therefore cannot work. The executed function should get access to those files, so that file-based jobs run the same way as any other job.

Right now ExecuteTask builds its parameter list from queueTask.Aanroep alone, and nothing reads gequeueblob. The blobs are stored in the database, but the invoked function expects file paths in its call string, so the files have to reach local disk before the call. I plan to add a helper that takes the queue id and selects bestandsnaam and blob ordered by queueblobid. If there are no rows, or RetrieveData returns null, it gives back an empty string so the call stays unchanged. Otherwise it writes each blob under a temp folder split by environment and queue id, then returns "&files=" followed by the comma-joined full paths. That result is appended to Aanroep. I'm doing this rather than adding a separate parameter to the list because functions already read their arguments from the call string.

There are some edge cases. A stored name may contain a client-side path, so I keep only the last segment after either slash. Two blobs with the same name in one job would overwrite each other. Since the folder is per queue id, re-running a job rewrites the same files. Nothing cleans the folder up yet, which probably needs a look. Commas in file names would break the list. I also need to check that the environment value the helper uses is the one the call runs under. A test should pin down three things: a job without blobs leaves Aanroep untouched, blobs arrive in queueblobid order with their exact bytes, and path-bearing names reduce to the bare file name.